When an external sign-in fails and there is no website resolved for the current site context, building the error redirect throws a null reference instead of sending the user to a sign-in page with the error. Such failures should land on the default sign-in page and not crash.

On an external login error, the code picks a redirect page. The admin client "braretia_admin_ext" goes to the admin sign-in page. Every other client goes on to compare SiteContext.Current.WebsiteDto.CmsType with CmsType.Spire. Spire sites get the Spire page, and all the rest get the JS redirect page. In each case "?externalError=" plus the encoded error is appended. The code reads WebsiteDto.CmsType directly. So when WebsiteDto is null, which can probably happen when no site is resolved for the request, this line throws before the user is redirected at all.

The smallest fix is to use a null-conditional read, WebsiteDto?.CmsType. A null CmsType then fails the equality with the Spire string and falls through to the JS redirect page, which is the right default for an unknown site. I prefer this to an explicit null check with its own branch because it keeps the current ternary as it is.

The same expression sits in a second, near-identical handler, and it needs the same guard. It is worth a look whether SiteContext.Current itself can be null there.

A test should set a null WebsiteDto and check two things: a non-admin client gets "/RedirectTo/JsRedirect/SignInPage?externalError=…", and the admin and Spire paths are unchanged.